The command-line start test in MainWindowTests builds its own Windows-style Repetrel folder layout. It does this with an inline shell command that copies the README's start steps, so the same setup now lives in two places: in the test and in MainWindow's private helper for the test run's folders. The test also has a hand-written poll loop for the registry value. The goal is one shared way to make the literal-and-linked "C:\Repetrel" layout under any root folder, and a test that reads simply and behaves the same as before.

Today MainWindow.WindowsFolder is private and only works on the current folder. It makes the literal "C:\name" folder and "C:" with Directory.CreateDirectory, then runs a shell step. That step moves a plain C:/name folder into the literal one and links C:/name to it. The command-line test cannot reach this helper, so it repeats the mkdir and ln steps inside its own shell line under the cmdline run folder. The test's comment says why it uses the shell: under MONO_IOMAP, CreateDirectory would fold the backslash. The same reason probably applies to the helper's own CreateDirectory calls.

So I make WindowsFolder public and give it a root argument that defaults to ".". I move both mkdir steps into the shell, after a cd to that root, so the literal name keeps its backslash. Existing callers keep their current behaviour. A fresh run folder has no plain C:/Repetrel, so the copy branch does nothing and the link gets made. Once the link exists, the test can make C:/Repetrel/Parameters with a normal Directory.CreateDirectory through it. The root is put inside single quotes in the shell line, so a path with a quote in it would break. Test paths should be fine.

The poll loop becomes a Func<bool> that checks whether values.xml records the STL folder. It goes to w.Wait with a 60000 ms limit and also stops when the program exits. The assertion calls the same check again. The test still has to show that the program starts from the command line, opens the STL, and records its folder, with stderr as the failure message if it exits early.